The road section analysis window (FrmRoadHDM), opened when a section line is finished on the globe, is an empty placeholder today. It shows no chart and no table. It should work like the cross-section analysis. It should also draw each pipe's diameter extent and list the horizontal and vertical clear distances between neighbouring pipes, so that users can check pipe spacing along a road.

Right now FrmRoadHDM is a bare Office2007Form. Its GetForm returns a fresh empty form and ignores the control points, features, line and globe it is given. Its LoadChartEvent does nothing. Its doc comment says its behaviour comes with a later issue. FrmHDMAnalysis3 now has the shared chart and grid, SetSection, and a virtual LoadChartEvent that calls ShowSection(false). So I don't need to rebuild any of that here. FrmRoadHDM can derive from FrmHDMAnalysis3 and reuse it. It needs its own Name and Text, its own GetForm, and to override LoadChartEvent to call ShowSection(true). The detailed mode, meaning diameter bands plus horizontal and vertical clear distances, lives in the base ShowSection behind that flag. I still need to confirm that the base handles it. The isShowFirst field is already in the base.

GetForm should be declared `static new`, because the base already has a static GetForm with the same signature. I'll keep a separate static instance per class, so the road window and the plain cross-section window don't share one form. The instance is recreated if it has been disposed, and SetSection refreshes its inputs on each call. Tests should open the road form from the main window on the seeded 燃气/给水 pipes. They should check the table's clear-distance rows and that the diameter ranges are drawn.